When a template contains a CR LF or LF CR line break right after some text, the tokenizer mangles that text: it drops the text's first character and keeps the stray break character. Each pair should produce the untouched preceding text and exactly one NewLine token.

In the tokenizer loop, when the current character is '\r' followed by '\n', or '\n' followed by '\r', the code records lastChar, moves ahead, increments start and breaks. The intent of start++ is to skip the first character of the pair so that only one NewLine token results. But start marks the beginning of pending text, not the break character. If any text precedes the pair, the increment cuts that text's first character. The pending text also still runs up to the break, so the first break character is probably kept inside it. The skip only works when the pair sits exactly at start.

The fix is to close off the pending text first. If parser.Position is greater than start, I add a Text token from start up to the current position. Then I move ahead and set start to parser.Position, so the skip always lands just past the first break character, wherever start was. The guard avoids an empty Text token when the pair begins a segment. Both pair orders need the same handling, and lone CR or LF stay on their existing path.

Tests should check three cases. "abc\r\ndef" and "abc\n\rdef" should each give Text "abc", one NewLine and Text "def". A bare "\r\n" should give a single NewLine and no empty text.